Pressing the general report button can start a second hours-bank report while the first is still being generated, because the "report running" state is cleared straight away. That state should stay set until the report actually finishes, so a second press is handled as intended.

Today CmdGerarRelatorioGeral_Clicked is a plain void handler. It sets relatorioiniciado to true, clears cancelaemissaorelatorio and shows ImgStop, then calls GerarrelatorioBancodeHorasempaginaweb without waiting for it. It sets relatorioiniciado back to false on the very next line. The report runs fire-and-forget, so the flag is already false while the work is still going. A second tap then falls through to starting another report instead of reaching the relatorioiniciado branch. The same pattern appears in the other report pages. There Gerarrelatorioempaginaweb, Gerarrelatorio_HORAS_EXTRAS_empaginaweb and GerarrelatorioEnderecoempaginaweb move from async void to async Task, and their click handlers await them. I'll follow that here.

The handler becomes async void, which is acceptable for an event handler, and it awaits the report call. GerarrelatorioBancodeHorasempaginaweb has to return Task for that to compile. I still need to check its signature and change it from async void if needed. Its early returns, such as a missing connection, must still come back cleanly so the flag gets reset. A test should start a report and tap again mid-run, then check that relatorioiniciado stays true until generation completes and is false afterward.